The toolbar's four drop-down split buttons are called splitButton1 through splitButton4. Nothing in those names says which one holds the quick links, which one is the text/block editor launcher, which one holds the block tools, and which one is the hidden setup entry. Anyone working on the click handlers or the "remember the last picked tool" logic has to look up the designer setup to see what each number means. I want these buttons and their handlers to have names that say what they do. The toolbar should look and behave exactly as it does now.

Right now the toolbar control declares four private ToolStripSplitButton fields, splitButton1 to splitButton4. InitializeComponent creates them, adds them to toolStrip.Items, and gives each its drop-down items, image, Name string and a ButtonClick handler named after the field. splitButton1 is the right-aligned "快捷" text button, and its main click only calls ShowDropDown. splitButton2 holds the text editor, block editor and LanTian monitor items. splitButton3 holds the decode/split, mold and divide block tools. splitButton4 is the right-aligned "设置" button that starts with Visible false. The load code also checks splitButton1.Text for "C#" to set SessionState.IsDirty.

The real problem is readability, not behaviour. splitButton2 and splitButton3 work in a subtle way. Each menu item handler puts its own image and tooltip onto the split button. The button's own click then compares ToolTipText against hard-coded strings to repeat the last tool. When that logic is written as "splitButton3.ToolTipText", it is easy to edit the wrong button. So I'm renaming them to linksSplitButton, editorSplitButton, blockToolsSplitButton and setupSplitButton. The four ButtonClick handlers get matching names, and so do the designer comment headers and the comment in the block tools handler that points to the editor button's tooltip scheme.

One choice is the resource lookups. The three images are loaded with resources.GetObject using the keys "splitButton1.Image", "splitButton3.Image" and "splitButton4.Image". I'll leave those key strings as they are. Renaming them would also mean renaming the matching entries in the resource file, and a missing key there gives a null image or a runtime failure. Using the designer's rename would change both together, but it risks rewriting the resource file I have no reason to touch. The editor button gets its image from Properties.Resources, so no key is involved there. The cost is a small mismatch between field names and resource key names, which is acceptable.

The Name property is different. I'm changing it to match the new field names because that is what the designer normally keeps in sync. But Name is visible at runtime. Anything that finds toolbar items by name, such as Items.Find or stored layout or visibility settings, would stop matching. I still need to search the project for the old name strings to make sure nothing depends on them. Because the fields are private, outside code can't reference them directly. Other parts of this partial class probably can, though, so every use of the old identifiers must be updated or the build fails. The compiler will catch any I miss.

Everything else has to stay exactly as it is. The tooltip literals used to choose the tool, the image swaps in the item handlers, the "C#" text check on the links button, the right alignment of the links and setup buttons, the setup button's hidden state, and the order of items in the AddRange call all stay the same. The Text and ToolTipText values themselves don't change.

There is little logic here to test, so any checks are about nothing having changed. The links button still opens its drop-down when its main part is clicked. Picking each item under the editor and block tools buttons still swaps the image and tooltip, and a later main-button click still runs the same tool. The images from the resource file still load and are not null. The setup button is still hidden. A quick manual check in AutoCAD on top of a clean build should cover it.